A slot popup shown through the popup controller is added as a child of the slot itself. When a sender switches the slot's scene off while its popup plays, as machine 200's board game does, the popup vanishes with it. Popups should stay visible regardless of the slot's scene, and the popup test should check for them where they now live.

The Handle(ShowNormalEvent) handler wraps a newer-form node in a SceneObject2Node bridge over Game, or casts the scene object directly. It then calls AddChild on the slot, awaits the completion source, and calls RemoveChild in the finally block. Because the popup hangs under the slot, switching the slot's scene off hides the popup too. That is what breaks machine 200's board. My fix is to add and remove the popup on the host's Game, beside the slot, so it no longer depends on the slot's visibility. The removal stays in the finally block, so it still runs if the await fails.

The existing test's Over() predicate searches game.Children for the bridge. That returns false once the popup lives on host.Game, so it has to look at host.Game.Children instead. I'll update the doc comment as well. A new machine 200 board test should pin down the full flow: the board opens, the bonus plays to its end, and the machine returns to idle.